When a rebel kingdom is created, the rebel leader ends up with a second, extra party. That leaves a stray mobile party around, and it probably has no leader hero. The example dump and the tests should show where each hero's party is and how many leaderless parties exist. That way a regression like this one shows up right away.

Right now the kingdom-creation helper calls MobilePartyHelper.SpawnLordParty for rebelHeroes[0], even though that hero already belongs to a party. It then moves the new party into the settlement with EnterSettlementAction and pauses its AI for 5 hours. The leader's existing party is probably left behind, likely without a LeaderHero. The fix is to take rebelHeroes[0].PartyBelongedTo and put that into the settlement instead. I keep the enter-settlement step and the 5-hour AI pause. I should still check what happens if PartyBelongedTo could be null at that point.

The example's per-hero line only prints name, gender, gold and skills, so a duplicate or misplaced party never shows. I'll add the hero's party location: the CurrentSettlement name, or "the field" when there is no settlement. Heroes without a party get nothing extra. After the clan loop I'll print the number of MobileParties whose LeaderHero is null. The test should check two things: the leader's PartyBelongedTo.CurrentSettlement is the town, and every mobile party has a non-null LeaderHero.